The management report button leaks and misbehaves in a few places. When report creation fails, the code still opens the PDF viewer with no file name. The viewer form, the printer selection dialog and the throwaway top-most owner forms used for message boxes are never disposed, so window handles pile up every time users click. When the exam ID list is built from the data window rows, a database null in the worklist column is collected as if it were a real exam ID. Failed reports should open no viewer, these windows should be released once closed, and null IDs should be skipped.

Right now, when the button's action is to view the report, the code resets the cursor, asks PDFViewerFactory for an IPDFViewer and calls panel.Open(CachedFileName) without checking anything. The existing comment admits that if report creation failed, CachedFileName is null at that point and is still passed to the viewer. After that, a form is built around the panel, ShowDialog is called, and the form is just dropped. The print path creates an MgmtRprtPrinterSelectionDialog and never disposes it. Both the "Invalid Label and Form button Action selected." message and the error message in the catch path are shown with a new Form { TopMost = true } as owner, and that form is created inline and never disposed. Each click therefore leaves undisposed windows behind.

For the null file name, the simplest fix is to return right after the cursor reset when CachedFileName is null. I move the explanatory comment up to sit on that check. This skips the viewer, the panel and the form entirely. The failure itself is presumably reported where the file gets created, but I still need to confirm that, and also that nothing after this block in the method needs to run on that path. For the viewer form, I call theForm.Dispose() once ShowDialog returns, since a modal form is not disposed on close. Disposing it probably also releases the panel if it was added as a child control. The printer dialog gets wrapped in a using around the existing if, which keeps the body as it is. Each top-most owner form gets its own using with MessageBox.Show inside, so the owner still keeps the box above the maximized data window and is released afterwards.

Separately, the loop that builds examIDList skips deleted rows and only tests dRow[strWLScolumn] != null. A DataRow indexer returns DBNull.Value for an empty cell, never null, so that check passes and DBNull can land in the list, though only once, because Contains treats it like any other object. I add a DBNull.Value comparison to the same condition so empty worklist cells are ignored. The existing null test stays as it is.

Tests should cover several cases. A failed report creation should open no viewer and throw no exception. The viewer and printer dialog should be disposed after closing, which can be seen by checking IsDisposed on them. A table with a DBNull in the worklist column should produce an exam ID list without DBNull entries. Deleted rows should still be skipped.